When the common end-of-test tasks cannot finish (for example, the score cannot be saved), this unit never closes the open files in the Jalralor working folders, so the student folder stays locked. The cleanup should run for the state those tasks actually report.

After `CommonTasks(Resources, False)` returns something other than `Ok`, the code runs `CloseAllFilesInJalralorFolders` only when the state is `Ko`. If that close fails, its state is returned. Otherwise the original state is returned. The cleanup is there to free the student folder when the score could not be saved. The signal `CommonTasks` gives for that case is probably `None`, not `Ko`, so the branch never runs. The same faulty test appears in many sibling units. One of them even compares to `Ok` inside a block that already excludes `Ok`, which can never be true.

I am changing only the compared value to `EnuReadyState.None`. I am not widening the check to every non-`Ok` state, because that would also close files for states that are meant to return with no cleanup. After the change, a `Ko` result returns with no cleanup, which I should confirm is what is wanted. The sibling units need the same correction. A test should cover three cases. With `None`, the folders are closed and `None` is returned. With `None` and a failed close, the close state is returned. With `Ko`, nothing is closed.